The operation-name form's logging still uses the old level names `clsSysMst.logLevel.INFO` and `clsSysMst.logLevel.DBG2`. The sibling forms in this module are being moved to the current level set, `NRM` and `DBG`. Until this form follows, it probably will not build against the updated `clsSysMst`, or it will log at levels nobody filters on.

Please move this form's log calls to the current names. Keep each message's relative importance: ordinary processing traces stay at the normal tier, and key-press traces stay at the debug tier. Message text and method names must not change.

Each routine in this form writes a `Call log(clsSysMst.logLevel.X, "<method>", "<message>")` trace. The routines fall into two groups by level:

- `AddReturnOPE_NM`, `ChkPrintCondition`, `PutCSV`, `SetDetailToArray` and `ConvComma` log at `INFO`.
- The function-key and Enter handlers (`F3KeyProc`, `F7KeyProc`, `F10KeyProc`, `F12KeyProc`, `F11KeyProc`, `EnterProc`) log at `DBG2`.

The companion forms are being moved off a mix of names: `INFO`, `DEBUG` and `EVT`. They are now using `NRM` and `DBG`. One of them also switches its import from `XCM.clsSysMst` to `TELREMEX.clsSysMst`. So the `logLevel` enumeration these forms compile against is probably the newer one, with `NRM` and `DBG` as its members. If `INFO` or `DBG2` no longer exist there, this file breaks the build. If they survive only as aliases, the form still ends up out of step with its neighbours.

The change itself is a straight rename of the level argument. `INFO` becomes `NRM` and `DBG2` becomes `DBG`. I keep the one-to-one mapping rather than re-deciding each call's importance. That keeps this change behaviour-neutral apart from the enumeration rename.

The sibling forms don't use a single convention. In the 110 form the key handlers go to `NRM` and the CSV helpers go to `DBG`; here the split runs the other way. Harmonising that is a separate judgement about what operators need to see. It shouldn't be folded into a rename.

Whether `DBG2` meant something finer than `DBG` is unclear. Collapsing it to `DBG` may slightly widen what appears when debug logging is enabled. That is acceptable, but it is worth confirming against how the new `log` implementation filters levels.

Nothing else in the calls changes. The method-name strings and the Japanese message texts stay exactly as they are, since anyone grepping logs relies on them. The guards that return early stay where they are:

- `F3KeyProc` returns early when `btn008BRIVIVEL140F010` is hidden.
- `F7KeyProc` returns early when `btn004BRIVIVEL000F010` is hidden.

Both guards run before the log call, so a hidden button still produces no trace. `F10KeyProc` sets its result to False before logging, and that ordering also stays.

The other files doing the same migration still need a look. I want to be sure no `INFO`, `DBG2`, `DEBUG` or `EVT` references remain anywhere in this module. I also need to check whether this file needs the same namespace import change as the 110 form. It qualifies levels through `clsSysMst.logLevel`, so it depends on whichever `clsSysMst` resolves in scope, and that needs checking.

As for tests, the main thing to pin down is that the project compiles with the retired level names gone. A check can also confirm the levels each routine logs at. With normal-level logging on, invoking `ChkPrintCondition` or `PutCSV` should write a line at `NRM`. Pressing F3, F7, F10, F11, F12 or Enter should write a line at `DBG`, and only when debug logging is enabled. With F3's button hidden, no F3 line should appear at all.